The drawing-tool fields carry an unclear "2" suffix (winNum2, stickTo2, propertyList2, canDrag2) that makes them hard to read and easy to confuse. They should have plain names, with every drawing tool and caller updated consistently and behavior left unchanged.

While a tool is being placed, this code converts the screen position to time and price using ScreenToTimePrice. It passes the tool's window number, clamped to 0 when it is negative, and its stick-to setting, and reads both from winNum2 and stickTo2. The other drawing classes use the same suffixed names: the marker presets, the stick tool, and the event and news marker setup. The suffix appears to carry no meaning, so I am renaming the fields to winNum, stickTo, propertyList and canDrag. I am not adding aliases, because keeping two names for the same field would bring the confusion back.

The rename has to reach every place that reads or writes these fields, so I will search the whole project, including the callBack and property-list code in each tool. The DynProperty keys such as "WinNum", "CanDr" and "Stick to" stay as they are, so saved layouts still load. color2 and text2 keep their names for now. A test should confirm that a tool whose window number is negative still maps its points using window 0, and that a property list read from a tool and passed back to callBack gives the same values.